When one of several gathering points in view leaves, the collect icon on the main HUD disappears, even though another gathering point is still there. The icon should stay and offer a point that remains, and hide only when none is left.

Today, when a monster is removed, the code calls RemoveHeadLabel and then, if that monster IsCollect, always calls GUIManager.MainGUIPanel.OpenCollectAPP(null, false, Vector3.zero). That hides the icon no matter what else is nearby. So with two gathering points in view, losing one leaves the player with no icon for the other until something else re-opens it.

My plan is to scan MonsterControllers.Values for any controller that IsCollect. If I find one, I re-open the icon with an AIActCollectPickItem built from APP.createGroup("iid", other.IID), placed at other.CacheTrans.position. Only when there is none do I keep the close call. This takes any remaining point, not the nearest, which is enough to keep the icon alive. I still need to confirm that the leaving monster is already out of MonsterControllers at this point. If it is not, the scan could pick the monster that is leaving.

A test should cover this. Two points enter at x 6 and 8. When 941 leaves, the icon stays on at x 6. When 940 leaves too, the icon goes off.